The ventilation (VMC) controls on the heating screen are tied to the wrong data items. The state, boost mode, immediate boost, humidity and COV sliders read from and write to ids that are not the gateway's own ventilation items. One is a general power-boost mode, one a humidity offset, one a COV dilution value. So the card can show values that are not the ventilation's, and saving can change something else on the plant. The VMC card should load, display and save the plant's dedicated ventilation state, boost flags and setpoints, and the reload list should ask for those same items.

The heating view model touches the ventilation items in three places, and each place hard-codes its own id. The first is the save handlers, such as _SaveVmcImmediateBoost, _SaveVmcBoost, _SaveVmcHumidity and _SaveVmcCov, which pass an id to _SaveDataItem. The second is the switch that turns incoming items into card state: VmcState, VmcCov with VmcCovRange, VmcHumidity with VmcHumidityRange, IsVmcBoostModeOn and IsVmcImmediateBoostOn. The third is the iterator that yields the ids the screen wants loaded. Today the switch and the iterator use TS_STATE_VMC_BL, ModePowerBoost, ModeVmcImmediate, VmcCovDiluition and VmcHumidityOffset, and the save handlers use the last four.

Those names describe other things. ModePowerBoost reads like a general heating power boost, not the ventilation boost. VmcHumidityOffset is an offset, while the slider is a humidity setpoint with its own range. VmcCovDiluition is a dilution figure, not the COV setpoint. So the card's visibility, values and ranges come from items with other meanings, and a save writes into them. The fix is to point all three places at the ventilation's own items: VmcState, VmcBoostMode, VmcImmediateBoost, VmcCovSetpoint and VmcHumiditySetpoint.

I could leave the call sites alone and re-point the old enum names at the new values. The entities file already aliases mode names that way for the zone mode enum. For data item ids that is a poor fit. ModePowerBoost and the other old ids are probably read elsewhere with their current meaning, and quietly changing what they resolve to would break those readers. Naming the right ids where they are used keeps each place explicit and leaves the old ids as they are.

What matters most is that the three places agree. If the save uses one id while the switch and the requested list use another, the card shows one item and writes a different one. Or it saves an item that was never loaded and may have nothing stored to clone. So for each control I change the save, the case label and the yield together. The other behaviour stays as it is. VmcState still goes through VmcHelper.VmcState and falls back to eVmcState.Off. The two sliders still take item.Range(), which the comment says may come out empty when the gateway range and the app range do not overlap. The two flags still use ValueAsBoolean and _BoolConverter.

Outside this file, the reload operation in Core.Operations yields the same five VMC ids right after TS_CH_SETTINGA_TEMP_OUT. It has to switch to the same new ids, or the screen would ask for items the reload never fetches. The SLP hot water screen has the same kind of mismatch (antilegionella, boost, operative mode, program/manual, min/max and economy temperatures), so its ids and ReloadSlpDhwDataAsyncOperation need the same treatment in the same pass. That includes marking SlpDhwStatus as a plant item. I still need to check for other readers of the old VMC ids, such as other screens or the VMC helper, that might expect the new items.

A test should pin down the agreement between the three places. The screen's requested-id set should contain exactly the five VMC ids, and they should match the reload operation's list. Feeding an item with each id should set the matching property, make it visible, and for the sliders fill the range. Each save should send a SetItems request for the same id the card read from. It should also fail if an old id such as ModePowerBoost still changes the boost flag.